The OMGZ game code no longer builds against the current Nereid engine. The helper-types namespace has moved under Nereid. Bullet reset calls pass a damage argument of the wrong type. The zombie collision radius is still updated through an old setup call. The rifleman zombie code needs to compile and behave as before against the updated engine API.

The rifleman zombie resets its bullets in two places with `(uint)k_iBulletDamageBase` as the damage argument. When it builds its radius, it calls `m_zombieRadius.Setup(v2Position)`. Both calls probably follow older engine signatures. I expect the bullet `Reset` damage parameter is now `ushort`, to match the ricochet and other `ushort` arguments. I also expect the radius type now exposes a settable `Position` instead of `Setup`, but I still need to check the engine definitions. The fix is to cast the damage to `ushort` and assign `Position` directly. This keeps the behaviour the same as long as `k_iBulletDamageBase` fits in a ushort, and I should confirm that it does.

The helper types now live in `Nereid.HelperTypes`. Rather than rewriting every qualified `HelperTypes.` reference, I'll add a `using HelperTypes = Nereid.HelperTypes;` alias here and in the other OMGZ files. That keeps the existing references resolving. The same sweep also has to cover the renamed FMath constants and the out-to-ref upgrade calls elsewhere. A check should confirm that riflemen still fire with the expected damage and ricochet counts, and that the collision radius tracks the zombie's position plus its offset.